The encrypted file repository encrypts every file with one shared key and one shared IV, so two files with the same content end up byte-for-byte identical on disk. Each stored file should get its own IV, so that equal content is stored differently while every file still reads back correctly. Closing an encrypted file also hides failures: the error is only logged, so a file whose last block never reached disk is still treated as stored. Such a close should fail visibly to the caller, and closing the same file a second time should do nothing.

Today the repository keeps one `KeyGenEncryptor` for all files. `OpenWriteStream` and `CreateWriteStream` wrap the disk stream with `GetEncryptorStream`, and `OpenReadStream` wraps it with `GetDecryptorStream`. Both take whatever key and IV that shared instance holds. The IV never changes between files, so identical plaintext gives identical ciphertext. A copy made with `CopyFile` is indistinguishable on disk from its source.

The fix is to give each file a fresh random IV of 16 bytes, the AES block size, when its write stream is opened. That IV goes to the raw stream as the file's first bytes, before the encryptor wraps it. On read, I take those first 16 bytes with `ReadExactly`, set them as the IV, and wrap the remainder in the decryptor. Keeping the IV at the head of the file means it is always there when the content is, and copy and swap need nothing extra. A sidecar file would have to be kept in step with every move.

One could instead build a separate encryptor per file through `GetEncryptorInstance`, but the shared key lives on `KeyGenEncryptor`, so I keep that one instance. Because the IV is mutable state on a shared object, setting it and building the crypto stream must happen together under `StateThreadSafety`. Otherwise two concurrent opens could pick up each other's IV. I do the read of the IV from disk outside the lock, since only the set-and-wrap step needs guarding. I still need to check that `GetEncryptorStream` and `GetDecryptorStream` create their transform right away rather than lazily. If they are lazy, the lock would not actually pin the IV to the stream.

Edge cases follow from the new layout. A file with no content now still holds 16 bytes of IV plus whatever the cipher writes for an empty final block. `ReadExactly` will throw on anything shorter than 16 bytes. Files written before this change have no IV prefix and would decrypt wrongly, so whether old stores need migrating still needs a look. The open-for-write path relies on its file being truncated, or a shorter rewrite would leave stale ciphertext behind the new IV. That truncation is handled alongside in the file system repository.

In `CloseStream`, disposing the crypto wrapper is what flushes the final block. At present an exception there is logged and swallowed. I will rethrow it after logging so the download path does not mark a file complete when its tail is missing. How that exception reaches the download's error handling needs a look. The `finally` block already clears the file stream. It should also clear `ActualStream`, so that a second close, for example from an error path that closes again, finds nothing and does nothing.

Tests should pin down four things. A file and its copy must round-trip to the same payload while their stored bytes differ. Copying short content over a longer existing copy must read back only the short content. Copying a file with no content must give an empty, complete copy in each repository kind. A chunked download with no content length must complete and read back intact through the encrypted repository.